Some files still import `NorvoFen.Main.AppHost.MainHost`, but the host types are now meant to live directly under `NorvoFen.Main.AppHost`. These files also carry stale or unused imports, such as the CkEditor controller namespace. The imports should be fixed so the files build cleanly against the current namespace layout.

This file imports `NorvoFen.Main.AppHost.MainHost`. Other files in the project already import `NorvoFen.Main.AppHost` directly, so the host types are probably being consolidated into that namespace. Files that still reference the old sub-namespace will break or drift once it goes away. The file also imports `NorvoFen.RuntimeBusinessLogic.Webbing.AutoTransfer.Controllers.EditingHelper.CkEditor`, and I believe nothing in it uses that namespace any more. Other files need the same treatment: swap the AppHost import, drop dead usings, and move the PageItems namespaces over to PageContent.Articles.

I'll change the import to `NorvoFen.Main.AppHost` rather than adding an alias or keeping both. A second import would leave the old namespace referenced and keep the confusion alive. Before dropping the CkEditor using, I still need to check that no type in this file resolves through it. If one does, removing it will show up as a compile error rather than a change in behaviour. A successful build of the project is the real test here, since no runtime logic changes.